The cloud setup in PVELevel fails when a level shows its clouds, because the code uses m_SpCloud1 and m_SpCloud2 before anything assigns them, so it throws. The two cloud sprites should appear at the level position and later be cleared, without errors.

Right now the method reads the level's transform position and then goes straight to m_SpCloud1.gameObject.SetActive(true), setting the spriteName from ltCloudSprit and positioning the sprite, and probably does the same for m_SpCloud2. Neither field is ever assigned in this class, so the first access throws a null reference. The existing comment already notes that the fields need setting first. RemoveCloud destroys the children named Cloud1 and Cloud2, which tells me those children are the intended cloud sprites.

I'll look up Cloud1 and Cloud2 with transform.Find and take their UISprite components right before using them. That way the references come from the same objects RemoveCloud works on, with no new serialized setup in the editor. One edge case still needs a look: if RemoveCloud has already run, Find returns null and the lookup throws again. So I need to check the call order. A test should confirm that both sprites get activated, named and positioned without an exception.